A handful of local variables in the clock code are hard to read. In the data-line formatter, one local holds a copy of the configured format string just long enough to split it. The time string is stored in a throwaway variable before it is appended. In the wait-for-data routine, the variable that holds the wait deadline is called `timevar`, which hides what it is for. I want these cleaned up so the intent reads directly from the code, with no change to how lines are formatted or to how timeouts behave.

In the formatting routine, `appStr` is declared near the top and then assigned from `cfg.DataFormatString` just before the split on '%'. Nothing else reads it, so I can split `cfg.DataFormatString` directly and drop the declaration. The removed declaration sits outside the loop, and dropping it changes nothing. Likewise, in the 'T' branch the local `s` only carries `DateTime.Now.ToString(cfg.DataTimeFormat)` into `sb.Append`. Passing that expression straight to `Append` keeps the order the same: the time text first, then `tmpStr`. One thing to keep in mind is that a null `DataFormatString` would still throw on `Split` exactly as before, inside the existing try. I am not changing that behaviour here.

The bigger readability issue is in the wait loop. `timevar` starts at `DateTime.Now` and, when `timeout > 0`, becomes now plus `timeout` milliseconds. Later it is compared against `currtime`, and the loop keeps waiting while `dataRecord` is null and `timevar.CompareTo(currtime) > 0`. That value is a deadline, so I will rename it `deadline` at every use: the declaration, the initial assignment, the timeout branch, and the comparison. The strict greater-than stays, so reaching the deadline exactly still ends the wait. With a timeout of zero or less the deadline is never consulted, as before. I considered leaving it as `timevar` with a comment, but a name that states its meaning is clearer than a comment, and the existing comment about "now plus timeout milliseconds" already reads naturally with the new name.

Companion cleanups in other parts of the codebase follow the same pattern: inlining single-use locals and renaming misleading ones. I will keep each rename consistent within its method so the build catches any missed reference. For tests, I would pin down a formatted line for a spec such as "%T %I,%{ab}" before and after, and confirm that a positive timeout still returns null once the deadline passes with no record.